The scalper header renderer leaks GDI handles. Every theme change or colour update creates a new brush, pen or font and never releases the one it replaces. In a long session with repeated theme switches, handles pile up until the process runs short of them. Replaced drawing objects should be released when they are swapped out.

Right now the FontPenColor setter assigns a fresh SolidBrush to _fontBrush, and the separator colour setter assigns a fresh Pen to _sepPen. ThemeChanged builds a new Font into _font each time it runs. None of them disposes the object it overwrites, so each old GDI object waits for finalization or is held until the renderer dies. ThemeChanged also sets Color through the theme palette, and may go through these setters too, so leaks add up per theme switch. The fix is to dispose the previous instance, after a null check, just before assigning the new one.

I keep creation in the setters and don't cache brushes per colour. That keeps the change small and matches the same header renderer in the other project, which gets the same treatment. The null check covers the first assignment. I still need to confirm nothing else holds a reference to these objects, for example one handed out to a paint routine, before it gets disposed. A disposal method for the renderer itself would also be worth a look. A test should set the colours and call ThemeChanged several times, then assert that earlier instances are disposed and current ones still work.